When the scanner page is left while barcode results are still queued, a late result can hit a scanner view that is already gone and crash. Reopening the page quickly can also leave the old autofocus timer running next to the new one. Late results should be ignored, and only one autofocus timer should run.

The result callback throws away reads shorter than 10 characters, then checks zxing.IsScanning so that only the first queued result gets drawn and passed on. That check reads zxing directly. If results are still queued after the page disappears, and zxing has probably been cleared by then, the callback dereferences null. A null-conditional test, zxing?.IsScanning == true, drops those results quietly and keeps the first-result-wins behaviour while the page is alive.

The autofocus timer is harder. The comment says the old timer stops on its next tick because zxing is null. If the page comes back before that tick, zxing is set again, so ScannerView_AutoFocus probably keeps returning true and two timers run. So I capture the view when the timer starts and stop as soon as zxing is no longer that same view. That also covers a view that was swapped rather than nulled. Tests should check that a result arriving after disappearance does not throw, and that a quick disappear and reappear leaves only one timer running.